The resource allocation dialog has several faults. Editing a cell in a column that is not a resource, such as an editable Description column, crashes when availability checking is on. After a drag and drop, the change log records the source row's key as the target, and the source resource's available hours are reset to a flat 8 instead of being recomputed. Column 0 cannot start a drag. Choosing "Split" selects the wrong drop mode. The combo box ignores the DropMode set by the host, and DetailsButtonText never reaches the button. The "Resource not found" message is also garbled. All of these should behave as configured.

I start with the cell-edit handler. When `checkAvailability` is set, it looks up the edited column's `ColumnComment` in `resourceAvailability` and edits the row it finds without checking it. The existing comment even says that `Find` returns null for a missing resource number. A column like Description has an empty comment, so marking it Editable, as the test fixture now does, gives a NullReferenceException on every edit. Only resource columns carry hours, so the right behaviour is to skip the recompute when no row comes back. Raising an error would be wrong, because editing a text column is legitimate. I'll reword the comment to match.

The drop handler has two real bugs. `toPrimaryKeyValue` is read from `dataGridView1.Rows[prevCellRowIndex]`, which is the source row again, so `changedPrimaryKeyTo` duplicates the from key. The comment claims this "reflects the rows at drop time", but it is simply the wrong row. It should come from `rowIndex`, the row the cell was dropped on. The other bug is in the availability update. The source column's row gets `AvailableHours = 8.0`, as if moving one cell emptied that resource's whole day. The cell-edit path already uses eight minus `SUM([column])` over `dataTable`, so the source side should use the same formula. A column can hold other allocations besides the one that moved. While I'm here, "Resource not {x} found" becomes "Resource {x} not found".

In the mouse-move handler, `columnIndex >= 1` rules out column 0 outright, on the assumption that the first column is always the frozen key. The column layout comes from `CreateTableColumn` calls and is not fixed, and -1 is what `HitTest` returns for a point outside any column. So I'll test for `!= -1` and leave the decision about which columns may be dragged to the column settings. I still need to confirm that the AllowDrag check elsewhere really guards the key column, or a primary key could become draggable.

The drop-mode combo has two related faults. In the mode-setting switch, "Split" sets `SelectedIndex = 0`. Load uses index 1 as the "Replace" default, so index 0 is probably another mode and "Split" is probably at 2. I'll confirm the item order before changing it. `Form1_Load` also forces index 1, which overwrites whatever `DropMode` the host set before showing the form. Using `Items.IndexOf(dropMode)` keeps the two in sync and still gives "Replace" by default. One edge case: if `dropMode` holds a string that is not among the items, `IndexOf` returns -1 and the combo ends up with no selection. I'll check how the `DropMode` setter validates its input.

`NavisionResAllocForm_Shown` applies `showDetailsButton` but never `detailsButtonText`. That is why the example host's `DetailsButtonText`, now "Resource &Hours", never shows up on `button2`. I'll set the text in the same place and widen the doc comment to say both values only take effect when the form is first shown. That matches how the visibility already works, and it avoids adding a live setter in the middle of a change that is otherwise about fixes.

For tests, the fixture's Description column is now editable, so the read-only assertion changes to show only the key column as read-only. Editing Description with availability checking on must not throw. A drag helper that calls OnMouseDown, OnMouseUp, OnMouseDown and then OnDragDrop through reflection can pin the logged from and to keys as different rows. It can also check that the source resource's available hours equal eight minus its remaining column sum. Further tests should confirm that the combo opens on a host-set DropMode, that "Split" selects the Split item, and that the details button shows the configured text.